The license-changed window message is registered under a GUID string that is written out by hand in more than one place. It is also held in a variable named as if it were a logoff message. A typo in any copy would quietly break the notification, and the misleading name makes the code harder to follow. I want a single shared definition of the message name, and names that say what the message means.

At present, paid activation in this file calls BaseApp.RegisterWindowMessage with the literal GUID "{0096367B-A96C-4803-91A0-733D59AB6220}". It broadcasts the result with PostMessage to handle 0xffff and then calls RefreshLicenseInfo. The comment warns that the name has to match the receiving side character for character. Another path posts the same literal but does no header refresh afterward. Keeping duplicated literals against that requirement is fragile. The local variable logoffMsg also suggests a logoff, but the message signals a license change.

I'll route both senders through one named constant on BaseApp, LicenseChangedMessage, and rename the locals to licenseChangedMsg. The value has to stay exactly the same, or receivers stop hearing the broadcast. The receiving registration probably needs to use the same constant too, and I still have to check that. The activation-window message "{70CE1D07-…}" is a different message, so I'll rename only its local. A test should check that the constant's value equals the old GUID.